The event manager misbehaves in three ways. When it is used from more than one thread, the event subscription list can be corrupted. Unsubscribing a handler can remove a different handler that happens to belong to the same object. When showing events fails, the underlying error is lost. Subscriptions should stay consistent, unsubscribing should remove only the handler that was asked for, and failures should keep their cause for diagnosis.

Right now the subscribe path adds a key/value pair of event type and delegate to mEvents, and the remove path touches the same list. Neither does any synchronisation, so a concurrent subscribe and unsubscribe can race on the List. The remove path also finds its entry by comparing tmp.Value.Target with pDelegateToRemove.Target. That matches any delegate registered by the same object, so unsubscribing one handler can drop another one. It also means a static handler, whose Target is null, matches any other static handler. I'll compare with Value.Equals(pDelegateToRemove) instead, because delegate equality checks both the method and the target.

I'll wrap both the add and the find-plus-remove in lock(this), so the find and the removal happen together. Locking on a private object would be cleaner. Other methods that read mEvents, such as the one that raises events, still need a look, so they can take the same lock. In the "Error showing {0} events." handler, lException is currently passed to string.Format as an unused extra argument. I'll move it so it becomes the inner exception of EventManagerException. Tests should check that removing one of two handlers on the same target leaves the other in place, and that the inner exception is preserved.